The data-link element types under ISlide (IStageMessage and its siblings) have WhenValueChanges and Value members, but they are not typed as observable properties. Code that works with IPropertyType or IObservableProperty<T> cannot handle them generically. They should be usable anywhere an observable property type is accepted.

Right now IStageMessage only extends IEntity. It still declares WhenValueChanges and Value of its own type, so in practice it has the shape of an observable property, but the type system doesn't know that. Any code that dispatches on IPropertyType, or takes Pro.Entity.Properties.IObservableProperty<T>, either skips these data links or needs a cast or a special case. The sibling data-link interfaces (IGroupColor, ISlideCount, IPresentation, IPlaylistItem, IAudioCountdown, ISlideLabelText, IPcoLive, ICcliText, IGroupName, ISlideText) have the same gap, so I'll fix them all the same way instead of adding adapter wrappers.

The fix is to add IPropertyType and IObservableProperty<IStageMessage> to the base list. The generic argument must be the interface itself, because Value and WhenValueChanges already return that type. I still need to check what IObservableProperty<T> requires, for example whether it includes Set. ISlideLabelText declares Set, but IStageMessage may not. I also need to check that every implementing class still compiles. A test should confirm that an IStageMessage instance is accepted as an IObservableProperty<IStageMessage> and that its observable fires when the value changes.